When a client sends SetModuleInfo for the virtual pressure module ("PM@Virtual") with a setting type that gets refused, such as None, the reply still comes back as a success. The client needs to see the failure and its reason, "Module Setting Type Error", so that a rejected change is not taken as applied.

In the virtual-module branch, the handler calls SetPressureModuleInfo on ModuleManager.Instance.VirtualPressureModule. It then replaces nngModuleInfo with a fresh PressureModuleToNngModuleInfo snapshot, fills in Enabled, CalculateType and the involved channels from the saved VirtualModuleConfig, and sends that reply itself with RepSend. Any failure that SetPressureModuleInfo records on nngModuleInfo, probably IsOK false and the "Module Setting Type Error" message, is thrown away when the object is rebuilt. So the client gets a reply that looks successful.

I'll check nngModuleInfo.IsOK right after the setter and return before the snapshot overwrites it. For that early return to send the error, the reply has to go out from a single place after the branch. So I'll drop the branch's own RepSend and rely on the shared reply path. I still need to confirm the caller really sends nngModuleInfo after the return, so that the success case gets exactly one reply. The test sends ModuleSettingType None to "PM@Virtual" and asserts that IsOK is false and Msg equals "Module Setting Type Error".